In the energy split on the client targets page, a protein entry is wrongly refused after a particular sequence. A user enters 90 % for fat, so the automatic split sets carbohydrates to 0 %. The user then fixes carbohydrates at that 0 % and types 20 % for protein. Because only a 0 % row is fixed, protein may take up to 100 %, and 20 % should be accepted without a cell error, with the remaining rows rebalanced. This combination must stop blocking the user from entering protein.

The split in gv_Energieaufteilung_Allg rebalances the rows after an entry. Validating fat at 90 % leaves no room for carbohydrates, so the split sets them to exactly 0. Once carbohydrates are marked istFixiert, a protein entry should be checked against 100 % minus the fixed rows. With only a 0 % row fixed, that limit stays at 100 %, so 20 % is well inside it. Something in how the limit or the redistribution handles a fixed row with value 0 probably goes wrong. One guess is a zero-valued fixed row being treated like a missing value. Another is the split finding no free row with a share to scale. Either could lead to an error text or a rejected value. I still need to read the CellValidating and CellValidated handlers of UC_KlientVorgaben to find the exact cause.

The fix belongs in that validation and split logic, not in the test. A fixed row at 0 % must count as a real fixed value of zero. The rows that are still free, here fat, must take up the difference even when one of the other rows has no share.

To pin this down, I'll add a test that builds the state the user would reach. It sets fat to 90.0 and runs gv_Energieaufteilung_Allg_CellValidated through reflection, as if after a real entry. It then asserts that carbohydrates are 0 and fixes them. Next it edits protein through the grid's real edit path: it selects the cell, calls BeginEdit, puts "20" in the editing control and calls EndEdit, so that validation fires as it would for a user. The test checks that EndEdit succeeds, that protein's ErrorText is empty, and that its value is 20.0. The test uses its own client created through NeueKlientin, so it cannot collide with other tests' data.